Opening or restoring a descriptives node from a macro crashes when the stored settings name categorization variables but have no category codes. The categorized box-whisker, means, histogram, normal probability, half-normal probability, detrended normal probability and scatterplot settings all fail with a null reference error in that case. A missing codes string should be accepted: the plots whose variables need matching codes should simply stay unapplied, and the scatterplot settings should still be restored without codes. Macros and saved nodes that lack codes should load without error.

For each categorized plot type, the view model checks whether a macro string exists and whether the categorization variables are still unset. If so, it rebuilds them. It splits the macro string on '|' into `_Vars` and then splits `CodesForCategorizationVariables` on '|' into `_Codes`. The variables are applied only if `_Vars` and `_Codes` are both non-null, the part count meets the minimum (three for means, two for histogram and the probability plots), and the two counts are equal. The comment before the box-whisker block states the same rule: matching part counts, so each code stays with its own variable.

The crash comes from the `_Codes` line. `CodesForCategorizationVariables` can be null, for example when a macro sets variables but never sets codes. Calling `Split` on it then throws before the careful guard runs. The guard already tests `_Codes != null`, so the code expects a null result to be possible, but the value is never allowed to reach that test.

For the box-whisker, means, histogram, normal, half-normal and detrended blocks, I want `_Codes` to be null when the source string is null, and the result of `Split` otherwise. A conditional expression on the property does this. The existing guard then sees `_Codes == null` and skips the block, and the variables stay unset. That matches the documented rule: with no codes, no pairing can be checked, so nothing is applied. I could have used an empty array instead, but for these blocks null says plainly "no codes" and goes through the check that already exists. I'm not changing the guards themselves.

The scatterplot block is different. Its condition looks only at `_VarsForTwoPlots` (non-null and at least two parts after splitting on the "||" separator) and never at `_Codes`. Whatever comes later in that block probably reads `_Codes` without a null check. Returning null there would likely just move the crash further in. So for scatterplots I'll fall back to an empty string array. The axis and grouping variables can still be restored, and any use of the codes sees zero entries instead of null. I still need to read the rest of that block to confirm it handles a zero-length `_Codes` (for instance, that it checks the length before indexing). If it doesn't, it needs a bounds check too.

One edge case: an empty string (not null) still splits into one empty element. That behaves as before. With one variable part and one code part, the blocks still fail the minimum part count and do nothing. I'm not changing that. Trimming and the "||" split for scatterplots also stay as they are.

Tests should load each of the seven plot configurations with a macro string set, the categorization variables null, and `CodesForCategorizationVariables` null. Each load should finish without an exception. For the six guarded plots, the first, second and (where it exists) third categorization variables should remain null afterward. For scatterplots, the variables from the macro should be restored and nothing should break from the missing codes. Regression tests should also confirm that when codes are present and their count matches the variables, assignment works as before, and that a count mismatch still applies nothing.